In the VPN client code, some local variables have names that hide what they hold. The server list parsed from the JSON response is called `l`, and the error code that `UpdateUserInfo` gets back is called `data`. Rename them so the code is easier to read and maintain, with behaviour unchanged.

The server-list parsing method casts `ojContainer["get_win_vpn_client_server"]` to a JArray and then iterates over it. The array sits in a local named `l`, which is easy to misread as the digit one and says nothing about its contents. In `UpdateUserInfo`, `wwhClient.GetUserInfo(out response)` returns a WWHERROR, yet it is stored in `data`. That suggests a payload when the real data comes back through `response`. So I'll rename them to `serverArray` and `error`. The names follow the types and roles the code already shows, and nothing else needs to change.

This is a pure rename of locals that live inside a method, so callers and signatures are untouched. Both branches of `UpdateUserInfo` still return the same WWHERROR value after the rename. The redundant else branch keeps its current shape, because restructuring it would go beyond the scope of a rename. Existing tests should still pass. A test could check that `UpdateUserInfo` returns the client's error code whether `response` is null or not.